While accelerometer input is blocked, the update should only record the current reading as the previous one and then stop. Tilt on/off must not fire, and nothing later in the update should run. The tilt logic is also buried in a nested block that is hard to follow.

Right now the tilt detection sits inside a large `if( !_isBlocked )` block. Inside it, absZ is compared against 0.1f and 0.75f to decide between OnTiltOff and OnTiltOn and to set isTilted. After that block, control always falls through to the step that copies accelerometerCurValues into the previous values for the next comparison. That step still has to happen when blocked. Otherwise the first unblocked frame would compare against a stale reading, and the shake check earlier in the method would probably see a false jump.

I'm replacing the wrapper with a guard clause. When _isBlocked is true, it assigns _accelerometerPrevValues = accelerometerCurValues and returns. The tilt code then moves up one level unchanged, with the same thresholds and the same event checks. Returning early also skips whatever follows the prev-value update in this method, so I still need to check what comes after it. A test should block input, change the z reading across a threshold, and confirm that neither tilt event fires and that the previous values still track the current reading.